Three script-event bugs need fixing. A non-repeating event can still fire again if one of its own handlers launches it while it is still propagating. That loops or duplicates effects, though it should fire exactly once. The intendance-flag change operation, when it targets a flag by index, always sets the flag even when the script asked to clear it. The kill-unit operation crashes when no unit in the world carries the configured token. It should quietly do nothing instead. Scripts rely on all three behaving as written.

In CNotificador.PropagarEvento, bYaLanzado is set on a non-repeating event only after it has gone through the registered receivers, the supra interface and the briefing manager. The comment says this blocks launches from inside a handler, but it does not. While propagation runs the flag is still false, so a handler that launches the same event gets through. I will set the flag at the very top, before the receiver iteration, so the single-launch guarantee holds during propagation as well. The null check on pInfoEv and the bRepetir test stay as they are. Nothing else in the propagation order changes. A test should register a handler that relaunches a REPETIR-false event and check that the handler runs once. A second launch after propagation must still be blocked.

In COperCambiaFlagIntendencia.Exec, the else branch calls m_Flag.SetFlagNum(m_IndFL) and never looks at m_bSetFlag. A clear request on that path turns into a set. I will switch it to the flag method that takes both the index and the boolean, ActualizarFlagNum. I still need to confirm that it exists with that signature and that it sets or clears to match the boolean, since nothing else is changing to add it. The other branch is not touched. A test should cover clearing an index-addressed flag.

In COperMataBicho.Exec, m_pBicho is filled lazily from GetBichoPorToken. If that lookup returns null, RecibeMensaje is called on null. I will guard the send and leave the lookup alone, so later calls keep retrying the lookup while the cache is still null. This may be how a unit spawned later gets found. The impact object is still built before the check, which costs little. A test should run the operation with an unknown token and expect no exception and no message sent.